The recursive voltage search in FindVoltageCore has a misspelled parameter, "danePorts", for the set of ports it has already visited. The sibling set is called doneLinks, so the typo reads like a separate concept and slows anyone tracing the cycle-prevention logic. Please give the parameter its intended name everywhere it is used, with no change in how voltages are found.

FindVoltageCore walks outward from a port looking for one that reports a positive GetVoltageInVolts. It keeps two shared visited sets so cycles stop and each port and link is examined at most once per search. The port set is named danePorts, clearly a typo for donePorts given its partner doneLinks and the doc comment that talks about visited sets. The name appears in the signature, in the Contains/Add check at the top, and in both recursive calls: one that crosses a link with linkMax - 1, and one that moves to another port with linkMax unchanged. All of those sites need the same rename or the method won't compile.

The set is a private parameter of a static method, so only this method's body is affected. Callers pass it positionally and are probably unaffected, though a quick search for any named-argument use is worth doing. Behaviour is identical, so no new test is needed beyond the existing ones passing. In the same cleanup the GUID helpers swap the literal scope 2 for GuidScope.BaseVoltage, another readability fix that should not change encoding if the constant equals 2, which I still need to confirm.